The passive EMC feeding should charge only for food the player actually eats. Each cycle it should choose among the items in the EMC feed inventory that are feedable and that the player can eat right now, picking one at random. If nothing qualifies, the balance is too low, or eating fails, the player's EMC balance must end the cycle unchanged, and no "Feeding" message should appear. Players need to trust that the background feeder never takes EMC without giving them food.

Today TryFeed hands the work to two helpers, PickFood and ConsumeFood, and shows the "Кормление / Feeding" message when both succeed. That split hides the order of three steps: checking the balance, choosing food, and charging EMC. I want that order written plainly in one place. I still need to check what the helpers do with the balance, and whether anything else calls them once TryFeed stops using them.

In the new flow, TryFeed first returns if plugin.EmcBalance is below FeedCost. It then gathers candidates from EmcCell.FeedInventory, keeping items that pass EmcCell.IsFeedable and player.CanEat. If the list is empty it returns without charging. Otherwise it picks one with UnityEngine.Random.Range over the list count; the int overload's upper bound is exclusive, so the index stays in range. Only then does it call plugin.TrySpendEmc, so an empty list never costs EMC. If player.ConsumeItem then fails, it gives the same amount back with plugin.AddEmc, leaving the balance as it was. I considered a separate "can afford" check instead of spending first and refunding. But TrySpendEmc already does the affordability check atomically, and the refund path is short. One thing to keep in mind: CanEat is called with silent set to false, so each item in the scan may produce its own in-game message. I also write out EquivalentExchange.Core.Loc in full, probably to avoid an ambiguous name inside this namespace.

A test should pin four things. With no edible items, the balance is unchanged and no message appears. With a balance below FeedCost, nothing is eaten. On success the balance drops by exactly FeedCost and one item is used up. When ConsumeItem fails, the balance is restored. I also update the FeedCycleDuration comment, since it no longer needs to explain the sleep cap.